Tests that need a KEdResev pointed at the fake app server but not yet logged in each build it by hand with Set_Appserver("localhost", fixture.Port). The fixture should offer that unlogged setup in one place, so that tests exercising login failures or pre-login behaviour stop duplicating wiring.

The fixture's Connect builds a KEdResev, calls Set_Appserver with "localhost" and the fixture's Port, then runs ProgramLogin with "user"/"password" and asserts it returns 0. That suits most tests, but the ProgramLogin test (which expects 1 for an empty password) and the EjecutarSQL-before-login test (which expects a COMException) must start from a server that is not logged in. So they repeat the construction and Set_Appserver call themselves. If the host or port handling changes, those copies drift.

I'll split Connect. A new Create method does the construction and Set_Appserver and returns the server. Connect calls Create and then does the login and assertion exactly as before, so its callers see no difference. A flag on Connect to skip login is possible but reads worse at call sites. Both hand-built setups then call fixture.Create(). Their existing assertions still pin the behaviour: login fails with an empty password, and EjecutarSQL throws before login.